The PIN screens do not explain themselves well enough. When a user first sets a 5-digit PIN, the screen should also say that the PIN lets them log in quickly and safely from now on. When changing the PIN after a mismatch, the screen should make clear that a new PIN is being chosen.

Today the first-time PIN screen shows only "Kies een pincode van 5 cijfers". Nothing there tells the user why they are choosing a PIN. The change-PIN flow works like this: the user enters the PIN twice, and if the two entries differ the app shows "De pincodes komen niet overeen." with an OK button. After that the user is back on an entry screen whose wording the tests never check. I want the setup screen to add the explanation "Met een pincode log je voortaan snel en veilig in.". I want the change flow to read "Kies een nieuwe pincode", so it is clear that this is a new PIN and not a login. The screen text lives in the app's PIN pages, which I still need to look at. The change probably adds to existing copy and does not add a new screen.

The tests should pin both texts. In the first-run flow, the explanation has to appear next to the existing "Kies een pincode van 5 cijfers" prompt, before the PIN is entered twice. In the mismatch flow, "Kies een nieuwe pincode" has to appear after OK is tapped and before "54321" is entered twice. The rest of each flow stays as it is: setup still ends at "== Welkom ==", and the change still ends with "Je pincode is gewijzigd.".